The code-behind of the main window, along with the campaign data mapping, has redundant code that the IDE and analyzers flag: null checks that can never fail, a needlessly fully-qualified event-args type, and an unnecessary cast. We want these warnings cleared without changing how the window or the mapping behave, so real diagnostics stand out.

In `BtnOpenConversation_Click` and `BtnRemoveOptOut_Click`, the property pattern `FrameworkElement { DataContext: Core.Models.ConversationSummary row }` (and the `OptOut` equivalent) only matches when `DataContext` is a non-null instance of that type. The trailing `&& row is not null` is therefore always true and is what the analyzer complains about. Dropping it keeps the same behaviour: a button whose `DataContext` is null or some other type still falls through and does nothing. `StatusFilter_Changed` spells out `System.Windows.Controls.SelectionChangedEventArgs`. I need to confirm that a using for `System.Windows.Controls` is present and that no other imported namespace introduces a clashing `SelectionChangedEventArgs`, so the short name resolves to the same type.

In the campaign reader's `Map`, the `(long?)null` cast exists only to give the conditional a type. With C# 9 target typing, `CreatedBy`'s nullable type is enough, so I can remove it. All of these edits are purely syntactic, so I expect no new tests. The existing behaviour worth keeping covered is that a null `created_by` still maps to null and a present value maps to the long.